The view models call the shared busy/error task runner with differently named flags: showIsBusy, showBusy with error, showLoading. That makes these calls inconsistent with one another. Each one should use the runner's single busy-indicator parameter so the code is consistent and builds cleanly. Unused usings should also be dropped.

The refresh command in this uniformity view model passes its busy flag to the task-running helper through a named argument, showIsBusy. Sibling view models pass the same kind of flag under other names: showBusy with error: false, and showLoading. This time the helper's busy parameter is probably being settled as hasBusy. Named arguments bind by name, so any call still using an old name would likely stop compiling. I'll rename the argument to hasBusy and keep the value showIsBusy, so the spinner behaviour is unchanged. Where a caller also passed error: false, I drop it. I assume the helper's default for error is false, but I still need to check that.

While I'm in the file, I'll remove the Settings using, which looks unused here. I'll do the same for the stale usings in the other view models. Every caller of the helper across the projects needs the same rename. A build is the main check. A test could confirm that refreshing with showIsBusy false never sets the busy state.